When the Jazz server demands POST for authentication after a GET, the client's retry path is broken. The retry reuses the original request state, and its outcome is always overwritten with an authentication failure. The GET check is also case-sensitive, so it depends on how the method was cased. Retried requests should succeed or fail on their own merits, and GETs should be recognised whatever their casing.

In the authentication-failure branch, when ShouldRetry says yes, the code sets IsRetry on the current requestState and calls base.PerformRequest with it. It then unconditionally assigns a new WebAuthenticationFailedException to requestState.ThrownException. So even a successful retry ends up reported as an auth failure, and the retry also mutates the state the outer call is still unwinding. ShouldRetry compares request.Method to lowercase "get" with ==. ConfigureRequest sets the upper-case form, so the check probably fails for ordinary GETs and the retry path rarely runs at all.

I'll run the retry on a fresh RequestState built from the same MethodCallMessage and monitor. Its ThrownException and ReturnObject get copied back onto the original state, and a finally block clears it. The auth-failure exception moves into an else, so it applies only when no retry happens. For the method check I'll use a case-insensitive ordinal comparison rather than switching the literal to "GET", so either casing works. I still need to confirm that the RequestState constructor and Clear() behave as I assume. Tests should cover a GET with credentials that hits the auth failure: on success the retry's return value comes through with no exception, and when it fails the retry's own exception surfaces. A request without credentials should still get WebAuthenticationFailedException.